The active layer on the PCB properties panel is not handled like the other layer pickers. Its raw layer object is wrapped as a generic combo box item, while the via and primitive layer properties each use their own layer wrapping. The chosen layer may therefore not match the wrapped items in the bound layer list, and the active layer can show or select incorrectly. The PCB interop types are also being moved into the `RT_PCB` namespace, so this view has to build against that. The paste mask expansion text must keep its current look, such as "12.346%".

Today this view imports `PCB` and also defines `RT_PCB` as an alias for it. The other files in this change import `RT_PCB` directly as a namespace, so the interop types now probably live there. An alias with the same name would clash with that namespace or point at the wrong place, so I replace it with a plain `using RT_PCB;` and keep `using PCB;` as it is. The paste mask expansion getters, both the editable text and the read-only text, pass `PasteMaskExpansionPercent.Compute()` straight into `GetRoundedValue`. Now that the types resolve differently, I cast the result to double explicitly. That way the call picks the double rounding path and the percentage text keeps its shape: three decimals and a trailing "%". The length branch and the empty-string case stay as they are.

The real problem is in the ActiveLayer getter. When an object is present, it calls `WrapExternalObject(obj, BaseWrapperType.ComboBox)`. That wrapper kind does not match how the layer lists wrap their items, so the list cannot match the current value to one of its entries. The nearby layer getters in the other views are moving from `BaseWrapperType.Layer` to `BaseWrapperType.PcbLayer`. I could keep ComboBox and add special comparison logic instead, but `WrapExternalObject` now probably rejects kinds it does not know with `UnexpectedCaseException`. So the consistent fix is to wrap the active layer as `PcbLayer` as well. The null case still returns the empty selection from `GetEmptySelectionForExternalListProperty("ActiveLayer")`.

I still need to check every other caller that passes `ComboBox` or `Layer` for PCB layers, so nothing hits the throwing branch. A test should check three things. Wrapping a layer with `PcbLayer` should return a wrapper whose `WrappedObject` is that same layer. A null object should give null. An unrelated kind should throw `UnexpectedCaseException`, in the same style as the existing net and drill-pair test. Ideally a test also checks that the paste mask percentage string is unchanged, for example "12.346%" for 12.34567.